When the source language is set to Magyar, some screens still show English. Page content such as the "more" entry at the end of the phrasal verbs list and the search page's toolbar title stay untranslated. They should appear in Hungarian like the rest of the app, so the language choice is consistent everywhere.

The existing test picks Magyar in settings and goes back. It then checks that the main pager tabs read "Kiemelt", "Interjúk", "Videók", "Továbbiak", "Legutóbbiak" and that the settings action reads "Beállítások". After that it opens the first lesson and checks "Szókincs". Nothing covers the content inside the pages or the title of a page reached from the toolbar. Those strings are probably set once from hard-coded English or cached resources, and are not refreshed when the locale changes. I need to look at where the "more" page fills in its last item and where the search screen sets its title, and make both read the localized strings after a language switch.

I'll widen the test, and its name, to cover page titles. While still in Magyar it should select pager item 3 and assert that the last entry of more_phrasalverbs is "Továbbiak...". It should then open action_search, expect the toolbar to show "Keresés", and go back before opening the lesson, so the existing lesson check still runs from the main screen. Comparing only the last entry needs Linq's Last(). The "..." suffix is worth pinning down exactly.